When a user replies to an encrypted mail they received, the reply comes up without the decrypted text of the original. Today the encrypted-mail region keeps just one view model for the whole add-in. Selecting a different message throws that view model away and builds a new one, so the decrypted content of an earlier mail cannot be found once the reply opens. A reply should quote the decrypted text of the mail being answered. Clearing on a user change must still drop every kept view model.

Right now ViewModelLocator exposes EncryptedEmailViewModel as a single unkeyed instance from the container. The region's RefreshViewModel clears that instance and asks for a new one whenever the selected mail's EntryID changes. So at any moment the add-in holds at most one decrypted message. Whatever builds a reply probably has to look up the original's decrypted text by that mail's EntryID, and there is nothing to look up once the instance is discarded or belongs to a different message.

I'll key the view model by EntryID. The locator gets GetEncryptedEmailViewModel(entryId), which calls GetInstance<IEncryptedEmailViewModel>(entryId). The region then just asks for the one belonging to the current mail and stops clearing on every switch. The code suggests another route: keep one instance and have the reply path decrypt again. But a view model decrypts only once, and decrypting again means a second round trip, so keeping one per mail is simpler. The cost is that instances pile up until the next clear. That is acceptable because Clear runs on user change.

Clear<T> then has to change. It currently checks ContainsCreated<T>() for the default instance and unregisters only that one, which would leave every keyed instance alive across a user switch. Instead it will go through GetAllCreatedInstances<T>() and call Cleanup on each instance before unregistering it. I copy the results to a list first because unregistering while iterating would change the underlying collection. The early return for a null or unregistered container stays.

The inspector side still needs a look to be sure it reads the keyed instance. A test should select a received encrypted mail, wait until the keyed view model for that EntryID has MessageContent, then reply and assert that the decrypted text is in the reply body.